The loan desk dialog cannot build its top detail pane (reader and medium details) or its right-hand button pane, because neither pane has an init that creates its controls. Opening the loan desk should show both panes fully laid out, with every button wired to the desk.

Right now panLeihverkehrRight, panLeihverkehrTop and SLEBNUMMER are plain classes. They hold the form-editor control fields, such as oDCsleBNummer and oDCfixBenName, and a Dispatch override, but nothing constructs those controls. The dialog's init needs to call new panLeihverkehrTop(this) and new panLeihverkehrRight(this), so these panes need constructors that take the owner and create each FixedText, SLE and PushButton with its HyperLabel. I could write those constructors straight into this file. Instead I make the three classes partial and put the inits in a separate file next to the dialog's own init. That leaves the form-editor declarations and the dispatch code here untouched. SLEBNUMMER becomes partial as well, probably so it can be extended the same way later.

The constructors must cope with an empty or null args array and fall back to NIL for the owner. Each button's HyperLabel name has to match the loan desk method it triggers. A test should open the desk and check that both panes exist and that oDCsleBNummer, the fix fields and all the buttons are created with the expected names and captions.